Loading a settings file that turns out to be malformed currently fails silently: the error is swallowed and the caller never learns the file was bad. Applying a batch of settings can also leave an inverter connected when an update throws. Bad files should be reported with the file name, and inverters should always be disconnected afterward.

Right now the file-loading code wraps the parsing of each setting/value pair in a bare catch with an empty body. Any exception from reading or parsing is discarded, so the load looks like it succeeded with partial or no data. I'd rather surface it. I'll catch Exception and rethrow an IOException whose message names the file ("File '{0}' invalid.") and keeps the original as the inner exception, so callers can show something useful without losing the cause. I probably need to check that System.IO and System are imported and that callers are prepared for this exception.

In the apply loop, Connect is called when the inverter wasn't already connected, and Disconnect runs only after UpdateSetting and StoreSettings finish. If one of those throws, control goes to the outer catch and the Disconnect is skipped. That leaves a connection open that we opened ourselves. I'll move the updates into a try and put the Disconnect, still guarded by !isConnected, in a finally block, so inverters that were already connected stay connected. Tests should cover two things. A malformed file should raise an IOException that names the file and carries the inner cause. An inverter whose UpdateSetting throws should still be disconnected when it wasn't connected beforehand.